The code compares InputManager.CurrentDevice against a scattered mix of device names: Keyboard, Mouse, MKB, Rewired's ControllerType.Keyboard, and a couple of local Device enums. The mouse-and-keyboard checks should all use one consistent value. That way, behaviour that depends on mouse-and-keyboard input, such as the tactics bottom panel opening when the cursor nears the bottom edge, fires reliably.

In TacticsBottomPanel, the bottom panel is shown in Mouse mode when three things hold: CurrentDevice equals InputDevices.Keyboard, the cursor sits below 5% of pixelHeight, and the right mouse button is not held. It is hidden again when the cursor rises above 23% or when the device is no longer Keyboard. Other scripts test the same idea against different names: Device.Mouse, InputDevices.Mouse, InputDevices.MKB, TacticsInputDevice.Mouse, ActionController.Device.Mouse, InputDevice.Keyboard and Rewired.ControllerType.Keyboard. With that many spellings, a given check probably does not match what CurrentDevice actually reports. Mouse-only behaviour then silently turns off.

I'll standardise on a single InputDevices.MouseAndKeyboard value in both panel conditions, and do the same in FillButton, EndTurnButton, TutorialFillButton, UIButtonActionActivator, TacticsObjectPin, TacticsSniperControl, InputIcon, TacticsInputManager and BankMission. I'm not keeping separate Mouse and Keyboard values, because every one of these callers treats the pair as one mode. The InputManager side, meaning the enum and how CurrentDevice gets set, still needs updating to match. A test should check three things: the panel shows near the bottom edge with mouse and keyboard, it stays hidden while the right button is held, and it hides once a controller becomes current.